The collection-changed handler in the dialogs widget that keeps grid columns in step with the Fields collection has a misspelled name: "Defintions" should read "Definitions". The typo makes the handler harder to find when searching the code and looks careless. The handler should be correctly spelled, with every subscription and unsubscription still pointing at it, and behaviour should stay exactly as it is.

The Fields property-changed callback unhooks FieldsToColumnDefintionsBehavior_CollectionChanged from the old ObservableCollection<Field> and hooks it onto the new one. It rebuilds the columns on every assignment, null included. The handler itself, a private method, does a full rebuild from Fields on Reset. The only problem is the misspelling, so I am renaming the method to FieldsToColumnDefinitionsBehavior_CollectionChanged. I am not adding a wrapper under the old name. The method is private, so no caller outside the class can depend on it.

The -= and += must both switch to the new name together. If one kept the old name it would not compile, so a partial rename cannot slip through silently. The surrounding type is probably named with the same typo, but no other files are changing, so there is no matching class rename and no XAML or code that refers to it to update. No behaviour changes, so no new test is needed. An existing test that swaps the Fields collection and checks that columns follow additions, removals and Reset would confirm that the handlers are still wired correctly.